The launcher's headless test suite only covers starting up and showing the main window. The flows users depend on most have no end-to-end coverage: installing a game through the install dialog, pausing and resuming a download, cancelling a download by switching environment, and launching, repairing or verifying a game. Regressions in these paths go unnoticed until someone tries them by hand. I want tests that drive these flows through the real UI against the test backend, and that start each time from a clean state with nothing installed and nothing cached.

Today the shared test helper configures the headless Avalonia app, waits for conditions and builds and shows the main window. That is enough to check startup, but nothing more. Each new download or launch test would need the same setup: a known environment selected, no leftover install from an earlier test, and a way to press the play button or answer the install dialog. Because the app instance lives for the whole assembly and tests run one after another, state from one test leaks into the next unless something resets it. So the helper needs a reset step and a few small actions, and the new test classes build on those.

The reset waits until the window has a current app, the left panel has finished loading and no download is active. Only then does it delete the Games and Cache folders under the data directory and the games.json file. It writes the chosen environment id into the last-selected-environment setting for app 1 (11 for Production, 12 for Beta), clears the secondary-executable choice and the current app, reloads the apps, and waits until the status has moved past checkingForUpdates. The alternative is a fresh app for each test. I am choosing to declare per-assembly isolation and reset in place, because that is the lifecycle the runner uses anyway and it also exercises the real reload path. Deleting files while a download is still writing to them would be flaky, which is why the wait for no active download comes first.

For the UI actions I raise Button.ClickEvent on the play button and on the install dialog's button instead of calling view-model commands, so that the click handlers are part of what gets tested. The install dialog is found among the window's owned windows. Confirming it waits until its install button is enabled, since the size is probably fetched asynchronously before the button turns on. Installed() chains the reset, opening the dialog and confirming it, then waits for the button to read "Play". The install folder helper follows the layout Games/1/<environment> under the data directory.

Launch tests need executables that actually run and exit quickly. So there is a way to serve a changed build: read the sample VersionInfo.info for build 101, fill in the base URL, swap in the version, and for each replaced file put its bytes into the backend's file map. Its entry in the version info is rewritten with the new size and a lowercase hex SHA-256. A regex over the Path/Size/Sha256 sequence keeps this small, but it assumes those elements sit adjacent and in that order in the sample file. I should check that once, or the replacement will silently do nothing. The path goes through Regex.Escape because names like SampleGame.sh contain dots.

Edge cases: File.Delete on a missing games.json is harmless, and the folder deletion is guarded by an existence check. Tests that change backend state, such as ChunkDelayMs, the file overrides or LauncherConfig.VerifyFilesAtAppStart, have to restore it in a finally block, or later tests inherit slow or altered builds. The new usings for Avalonia controls, interactivity, the domain and download models and the views come with these helpers.

The tests should pin down several things. Install shows the "2 MB" size and the right folder, and ends in "Play" with the version file written and games.json marked installed. A click mid-download pauses it ("Resume", downloadingPaused) and the next click resumes it. Switching environment cancels an active download. Play runs the executable with its arguments, minimizes the window and restores it afterwards. A missing executable gives "Repair", and the next click restores the file and launches the game.